Two upload paths in this namespace build their data records with a separate upload helper. The SOLRETEC firmware file builder produces the same kind of records. The two paths should produce their records the same way the firmware file builder does, so the two implementations can't drift apart.

Both record-building paths work the same way. They set recE.RecordCounter to the next counter value and call DataUploadHelpers.CreateUploadDataRecords(_data, _address, ref recE, _blocksize, false, false, 0, _compressed). Then they read the counter back from recE so the closing record follows the last data record. The firmware file builder, FileOperations.SOLRETEC_FirmwareFileBuilder, has a ConvertToSOLRETEC method that takes the same arguments: data, address, recE by ref, block size, the two flags, the 0 value and the compression flag. I'll call it directly so there is one record generator, instead of keeping the helper in sync with it.

The only signature difference is the block size. ConvertToSOLRETEC takes a ushort, so I cast _blocksize. That cast wraps any value above ushort range, so I want to check where _blocksize gets set. The ref contract also has to stay the same. Each caller reads ctr back from recE.RecordCounter, so ConvertToSOLRETEC must advance the counter exactly as the old helper did. I still need to confirm that. A test should assert that the record count, the counter sequence starting at 1, and the closing record's counter all match the previous output, both with and without compression. After the switch, I'll check whether the old helper has any remaining callers.